On PAT806 meters, the limit value shown for out-of-range raw readings is always "0,1", with a comma. Valid limits follow the current culture's decimal separator, so on a dot-decimal system the two cases disagree. The fallback should format the same way as valid limits.

GetLimit takes the raw limit. When the value is between 1 and 990 inclusive, it returns limit * 0.01 converted with ToString(), which uses the current culture. Any other value returns the hardcoded literal "0,1". That string only matches the normal output on a culture whose decimal separator is a comma. Elsewhere, the fallback looks different from every other limit, and anything that parses Result.Value with the current culture probably misreads it or fails on it.

I'd rather not change the literal to "0.1", because that just moves the mismatch to comma cultures. Switching both branches to the invariant culture would change the format of valid values, which may affect consumers. So the fallback should be produced the same way as the valid branch, by formatting 0.1 with the current culture. The comment in the result parsing should then say 0.1 rather than "0,1". A test should pass raw values 0 and 991 under both an en-US and a comma-decimal culture, and check that the fallback uses the same separator as a valid value such as 10.